Gold earned and skill upgrades count toward the wrong achievements. The data reads the total-gold target at index 11 in units of 10000, but the code puts skill upgrades there. Claiming a finished special mission should also pay its reward and show it in a popup.

Today AchievementConditionType puts GetTotalGold first (value 0) and SkillUpgrade at value 11. The order is not free. The values are the achievement indexes in Data/Achievement and in the save file, and DataManager.3/.7 cast plain ints back to the enum. ReadAchievementData treats index 11 specially and reads its maximum in units of 10000, which only makes sense for the gold total. So index 11 is the gold achievement. Counting gold under value 0 and skill upgrades under value 11 mixes the two. I could change the reader or the data instead, but the data and save layout are fixed by index. Swapping the two enum members is the smallest fix, and callers that use the names still work. I'll rewrite the comment to say why GetTotalGold must be 11. Save counters already stored by index probably stay correct, since the index is what the data means.

For the special mission claim, the new GetSpecialMissionReward creates a popup by type, so PopupType needs a MissionRewardPopup entry at the end, where it shifts no existing value. The popup prefab and its class still need a check. Tests should pin these points. The hunt toasts appear at 50% and 100%. A claim pays 1000 gold, moves to the next mission, shows the reward popup and hides it after a short run. An early claim pays nothing.